Seeding a table creates a new insert command, and rebuilds its SQL text, for every seed row. Large seed sets do a lot of repeated work this way. The statement should be built once per table and reused for every row, with each row inserting exactly the same data as today.

For each seed type, the loop over the rows returned by HasData currently creates a fresh command from the connection. It formats the same INSERT OR REPLACE text from the table name and column list for every row, then binds @p0..@pN from the column values. Neither the text nor the columns depend on the row. That means the per-row work of allocating the command and joining strings is pure overhead. I will move the creation of the command, and the setting of its text, above the loop, with the `using var` so it is disposed after the table is done.

Reusing the command has one catch: parameters added for the previous row would still be attached. So each iteration has to clear Parameters before binding. The other option would be to create the parameters once and only reset their values. That would need changes further down, where values are converted and added. Clearing keeps those binding lines as they are. A test should seed a table with several rows and check that each row lands with its own values and that no row is left out or duplicated.